Precompiled Razor views compiled into the web project are probably not being picked up at request time. The engines that Application_Start sets up likely replace or outrank the precompiled engine, which is registered before startup. Requests should resolve views such as Member/preferences to the precompiled view. This should hold without losing the normal Razor engine as a fallback.

Today RazorGeneratorMvcStart is registered as a WebActivatorEx pre-application-start method, so the precompiled engine is inserted before Application_Start runs. IceNineCore.Configure then sets the view engines, and it probably clears or reorders them, so the precompiled engine is lost or falls behind. Moving Start to a post-start method puts the precompiled engine first, ahead of whatever Application_Start leaves. That seems cleaner than teaching Configure about RazorGenerator. The docs on the start class should say this.

In the route tests, the Lazy that invokes Configure becomes internal so a view-engine test can reuse the same startup instead of repeating it. It also clears ViewEngines.Engines first, because the static collection starts with the default engines and I want only what Configure puts there. The new test should run the post-start methods with a fake HttpContext. It should then check that "preferences" for the Member controller resolves to a PrecompiledMvcView at ~/Views/Member/preferences.cshtml, and that exactly one non-precompiled engine remains and it is a RazorViewEngine.